A few small bugs in the radio manager need fixing. Right-clicking a tree node appends a stray "123" item to its context menu every time. Saving setup fails without telling the user anything. The band-range check crashes when no radio is selected.

Three separate problems show up here. In the tree's mouse handling, after the context menu is shown, the code adds a literal "123" item to tree.ContextMenuStrip. It looks like leftover debug code, and because it runs on every click the menu keeps growing with junk entries. I just drop that line. In the save-setup routine, the catch block swallows the exception with a "do nothing" comment. The user then thinks the setup was saved when it wasn't. I'll show a MsgBox with "Error saving setup: " plus ex.Message, since the file already relies on Microsoft.VisualBasic helpers such as Conversions.

In the band-range check, the test for Declarations.CurrentRadio being null comes after CurrentRadio.BANDRange, LowerBandFreq and UpperBandFreq are already dereferenced. With no radio selected, it throws a NullReferenceException before it ever reaches the guard. Moving the CurrentRadio null check to the top makes the method return true as intended. A test should call this with CurrentRadio null and expect true with no exception. It should also confirm that repeated right-clicks leave the menu's item count unchanged.